The guild tests call GuildDataManager directly to create, search, join, donate and learn tech. They set fields like donatingInfo and LearningTech by hand so the calls behave as the windows would. Because of that, they prove the server flow works, but they don't prove a player can do any of it through the game's windows. A broken button binding, a renamed widget or a missing search reply would all go unnoticed. I want these guild tests to go through the real UI: the create-or-join window, the donate window and the tech window, clicking what a player clicks. The assertions on the resulting guild state stay the same.

Right now the founding test gets its leader from a Founder(name) helper. The joining member calls guild.SearchGuild(name), picks the single entry from CurShowDataList, and calls AskToJoinGuild with its GuildID. The Donate helper builds a GuildCommonSettingObscured from donate1, assigns it to guild.donatingInfo, and calls GuildDonate(1, GetValue1, GetValue2). The tech test assigns guild.LearningTech and calls LearnNewGuildTech(1, bonusType). Each of these copies what a window would set up, which is exactly why it can drift from the windows without anyone noticing. The inline comment "as the donate window's first button does" admits this.

I'll replace each direct call with the clicks a player would make. For founding, I join as "guild" and give 600 diamonds; that amount is probably the creation cost, and I need to confirm it against the guild settings. Then I open GuildCreateJoinWindow through MMUIManager and click btn_create. I type the name into inputName, click btn_createGuild, and confirm with NormalMessagePopup/btn_yes. I won't reuse Founder here, because the point of this test is the founding path itself. Other tests can keep using Founder where founding is only setup. For joining, I open the same window, type into SearchGuild, click btn_search, and click btn_join on the row under itemParent. Donating opens GuildDonateWindow and clicks btn_donate1. Learning tech opens GuildTechWindow, clicks the first TechItem(Clone), then clicks btn_learn.

The tricky part is deciding which steps wrap in SocialPlayers.Ask and which don't. Ask should wrap whatever sends a request and waits for the server reply. Opening the create-join window asks for the guild list, so that open goes inside Ask. The popup confirmation triggers the create request, so it does too. Search and join clicks send requests. The donate and learn clicks send requests. Typing and plain selection clicks are local, so they stay outside. Opening the donate and tech windows is probably local. If the donate window's open actually requests data, the test will hang or assert early, and I'll have to check that.

Donate runs repeatedly in its test. The comment says the reply to a donate opens the window again. So each call opens the window fresh rather than assuming it is still up, and then waits until SocialPlayers.Server.IsWaiting is false, as before. A leftover instance could make the Ui path lookup ambiguous, so I need to check that MMUIManager reuses or replaces the window cleanly. Also, TechItem(Clone) resolves to the first instantiated item. That should be health, level 1, matching HPTechDataList[0], but it depends on the item order the window creates.

NGUIClick and SocialPlayers.Ui are assumed to find widgets by hierarchy path. If any name differs in the prefabs (for example SearchGuild versus an input child), the lookup fails loudly. That's the kind of breakage these tests are now meant to catch. No other code needs to change. The windows already exist, and the tests only drive them.

The assertions stay as they are. After founding, I'm in a guild as Leader. After the search, CurShowDataList has exactly one entry. After joining, I'm a Member. After learning, HPTechDataList[0].isPurchased is set, MyGuildGoldNumber drops from 1000 to 900, and HPbonusValue is 0.05. Together these pin down that the UI path reaches the same server effects the direct calls did.